Across the battle and menu managers, freshly created objects are held in locals with the generic name `obj`, which says nothing about what they hold. In the enemy barrier setup loop, the local for each new barrier should say what it is, so the code reads clearly and matches the rest of the cleanup. Behavior must stay the same.

In the barrier setup of DREnemyBarrierManager, the loop runs Count times. Each pass builds a BarrierObject from user, radius, baseTime, baseHp, defense and the other settings, stores it in Barrier[i], and registers it with DRCollisionManager.Inst.AddEnemyBarrier. The local in the loop body is called `obj`. That name tells a reader nothing, and the same name appears in many other places across the codebase for prefabs, popups and effects. I am giving it the name `barrierObject` so it matches its type. The other managers are getting the same treatment with names like penaltyObj, helperAppearObj and effectObj.

This is a rename of a local only. The constructor arguments, the array write and the collision registration stay exactly the same, and so does the loop bound. The variable is scoped to the loop body, so nothing else needs to change, and nothing outside the loop can be shadowed or affected. No new test is needed. A compile plus the existing barrier placement behavior, Count barriers all registered with the collision manager, confirms it.